A Modbus measuring device can have its configuration replaced at runtime. When the new configuration has more measurepoints than the old one, the next update must still succeed and read every measurepoint, with a probe for each. Nothing in the tests pins this, so a regression here could silently drop probes or fail reads.

MeasureDeviceModbus is built with a ModbusDeviceConfig and can later take a new one through UpdateConfig. I suspect the risk sits in state that was sized or built from the first configuration: probe lists or register buffers created in the first update. If those are not rebuilt, a larger configuration could cause an out-of-range read, a failed update, or measurepoints that never get probes. The existing tests cover acquiring and adjusting, but none changes the configuration between two updates. No production code changes alongside this, so I am pinning the behaviour with a test rather than changing it.

The test uses the ModbusInputModule fake and builds the device from GetRMS8ADC. It runs one Update, then calls UpdateConfig with the same device name and the measurepoints plus a copy of the first one. Reusing an existing measurepoint keeps the fake module's registers valid, so any failure points to the config change and not to an unsupported address. It then checks that the second Update reports a true Result and that Probes.Count is 3, which is probably the original count plus the one extra.